In the users grid's code-behind, the multi-row checkbox toggle and the search handler use placeholder local names like flag, array and array2. Someone reading them cannot tell what each variable means without tracing the whole method. This makes the selection and filtering logic harder to review and maintain. Please give these locals descriptive names that state their purpose. The grid's behaviour must stay exactly as it is.

The click handler reads the clicked row's column 1 value from gridUsers. It inverts that value and writes the result to every row in currentSelection, adding one to each index. That inverted value lives in a local called flag. In searchBar_PerformSearch, array holds the row indices and array2 holds whether each row should stay visible. A second flag decides a single row: it starts true and becomes false when SearchText is non-empty and appears, ignoring case, in neither column 2 nor column 0. Both arrays then go to SetRowVisibility. The names say nothing, so a reader has to reconstruct intent.

I rename the click handler's flag to check, since it is the checkbox state being applied. In the search handler, array becomes rows, array2 becomes visible, and flag becomes show. This is a purely local rename. Every read and write in each method has to be updated together, including the ChangeCellValue call and the SetRowVisibility arguments. I am not touching the index arithmetic, the null-or-empty check, or the OrdinalIgnoreCase comparisons. No other members or signatures change, so no callers are affected. No new test is needed beyond confirming that the file compiles and that toggling and searching behave as before. A check that an empty search shows all rows would cover that.